Each of the twelve zone configuration buttons opens a ZCConfigure dialog modally and copies its lists back when the user presses OK. The dialog is never released afterwards, whether the user confirms or cancels. A comment on the first handler even notes this. Every click therefore leaves a closed form, with its window handles and controls, waiting for garbage collection, so repeated use builds up resources. Each dialog should be released as soon as the user is done with it. The values it returns must still be applied exactly as they are now.

Every button handler, starting with ZCButton1_Click, follows the same pattern. It creates a new ZCConfigure, fills it with SetZCArrayLists for its zone index (0 through 11), and calls ShowDialog. If the result is DialogResult.OK, it reads the edited data back with RetrieveZCArrayLists. Nothing after that releases the dialog. A form shown with ShowDialog is hidden when it closes, not disposed, so the caller owns the cleanup. Here the cleanup never happens, and the comment in ZCButton1_Click states as much. The form's handles and child controls stay alive until finalization, on both the OK path and the cancel path.

My fix is to call __ZCConfig.Dispose() at the end of every handler, after the if block. That placement covers both outcomes of the dialog. It also keeps the order the handlers rely on: RetrieveZCArrayLists has to read from the live form before it is torn down, so disposal must come after the read, never before or inside the branch. The comment on ZCButton1_Click needs rewriting to say the dialog is disposed once ShowDialog returns and its results are read. The last handler has trailing whitespace after its closing brace, which I will tidy while I am there.

The twelve handlers are nearly identical, so the edit has to be applied to each one. A missed handler would quietly keep the leak for that zone, so I will check all indices 0 through 11. The bodies hardly differ, and folding them into one shared method would be reasonable, but that is a larger refactor than this fix needs. A using block would be the more idiomatic option, and it would also release the form if SetZCArrayLists, ShowDialog or RetrieveZCArrayLists threw. A plain Dispose call at the end of each method does not cover that exception path, and I want to be honest that this gap remains. I still need to confirm that ZCConfigure does nothing in its own Dispose that RetrieveZCArrayLists depends on afterwards. For example, the lists it hands back should not be cleared or shared with disposed controls.

A test should open each zone's dialog, close it with OK and then with cancel, and check that the form reports IsDisposed afterwards. It should also confirm that values edited under OK still reach the owning lists for the right zone index. Finally, it should check that a cancelled dialog still leaves those lists unchanged.